Clean up redundant code in the user activity monitor. The code has no-op casts, a needless `? true : false`, and a LINQ `Cast<ManagementObject>()` over a WMI collection that a plain foreach already handles. These add noise and trigger analyzer warnings. Behaviour must stay exactly the same.

In this file, the loop that looks up the service's process start time walks the searcher's results with `services.Cast<ManagementObject>()`. A foreach over a ManagementObjectCollection with an explicit `ManagementObject` loop variable already casts each element. The LINQ call adds nothing. Once it goes, nothing else in the file probably uses System.Linq, so that using can go too. I still need to check the rest of the file for other LINQ calls, or the build breaks. I could keep the using and drop only the call, but an unused using is exactly the kind of noise this cleanup is meant to remove.

The sibling files get the same treatment. A `(bool)` cast comes off `IsAudioInstallationRunning`, an `(int)` cast comes off `Get<int>`, and `(DownloadResultCode)` casts come off `DownloadResultCode.UnknownError`. The ternary around the service-state check becomes the plain boolean expression. Nothing here changes behaviour. Existing tests around the service start time and reboot checks should pass unchanged, and the analyzer warnings should go away.